When an item is created with an explicit id through CreateManager.InstantiateItem, the next item created with an automatic id gets the same id. Two items then share one id. After an explicit id is used, the next automatic id should come after it.

The id-taking overload of InstantiateItem copies gameItemId into itemsID. It fetches the virtual item from the WeaponsAndItemsDepot and gives it itemsID unchanged. The comment says plainly that itemsID stays at the adopted value. The other overload is probably the auto-id one. If it uses itemsID and then increments, the next auto-created item reuses the id just handed out, unless some caller bumps the counter. That duplicate is the bug. The fix is to post-increment when assigning. The item still gets gameItemId, and itemsID ends up one past it, matching how the auto-id path probably advances. I'll rewrite the comment to say this.

I still need to check the auto-id overload, to confirm it uses post-increment and not pre-increment. I also need to check whether any caller already moves itemsID forward by hand after calling with an explicit id, because that would now skip an id. One thing stays as it is: a smaller explicit id still moves the counter backwards. A test should create an item with an explicit id, then one with an auto id, and assert the auto id is the explicit id plus one.